The friend-link listing in the Manage area takes free-form filter and sort text from the caller and passes it straight to the pager. Filtering should come only from the structured parameters. A sort should be honoured only when it is a plain list of column names, each optionally followed by asc or desc. Any other sort text should fall back to the default order.

Right now the action hands strWhere and strOrder, probably taken from the request, to T_CmsFriendLink.GetPager together with mT_CmsFriendLinkParams. Whatever text arrives ends up in the pager's query. Filtering already has a structured path through the params object, so I can clear strWhere outright before the call. Sorting is a legitimate feature, so I keep it but check its shape first. I use a case-insensitive regex that allows word-character identifiers, each optionally followed by asc or desc, separated by commas, with whitespace allowed around them. If it doesn't match, strOrder becomes an empty string.

I'm using a pattern rather than a per-column whitelist because it keeps this local and avoids maintaining a list of columns. The cost is that dotted or bracketed names are rejected. A null strOrder is left as null. An empty string fails the pattern and stays empty. I still need to check that GetPager treats an empty or null order as its default sort. Tests should show that a valid order is passed through unchanged, that a malformed one is reduced to empty, and that strWhere is always empty. Other list actions probably accept the same strings, and they need a look too.